Our payment tests only cover the return leg of a Mellat payment. The test writes the settlement row by hand and calls the Mellat client directly to get a reference ID, so nothing checks that OnlineBank itself starts a payment properly. Nobody verifies that it records a settlement with the gateway's reference and a pending status, or that it renders the form that sends the payer to the gateway. I want one test that runs the whole flow through OnlineBank: start, pay at the gateway, return and settle. It should run against the ODBC/SQLite database the tests already use.

Today the helper `EndPayment` does two jobs. It builds a SQLite file with the OnlineBanks and OnlineSettlements tables, and it inserts a settlement row whose OrderID and PaymentRefID come from the incoming request. `MellatPaymentEnds` then calls `new BankMellat().bpPayRequest` directly to get a refID, marks it paid at the fake gateway and hands the callback to `PrepareEndPayRequest`. The start side of `OnlineBank` never runs. The test cannot tell whether `StartPayRequest` picks the order number from OnlineBanks, stores the reference it gets back, or writes the redirect form into the page.

I'll split the helper. One part only creates the database and enables Mellat with a fresh `NextOrderID`. I take that number from `Interlocked.Increment(ref nextOrder)`, so each run sends the gateway a new order. The fake gateway probably cares about repeated order numbers, and the old code incremented the same counter for the same reason. The test then creates a `Page` inside `WebHost.Run` and calls `StartPayRequest` from its `Load` event. It needs a live page because the method probably emits its submit form into the current response. I capture the `BankResult` and the rendered HTML, then read the settlement row back from the database.

Driving the real start path, rather than keeping the hand-seeded row, is the whole point. A hand-written row only proves the test author knows the schema. After the start step the test should check that `OprDone` is true and that the HTML contains the hidden `RefId` form posting to the Mellat start-pay address. It should also check that the stored `PaymentRefID` equals `started.refID`, `Status` is 0 and `TotalAmount` is 25000. The callback must then use the real OrderID and refID from that row, not invented ones, so the start and end halves really connect.

Running the start path against ODBC exposes gaps in `Engine`. `Exists` only falls back to `CountOf` for `VfpOleDb`; any other provider takes the SQL Server branch. I'll change it to fall back for everything except `SqlServer`, and add a test pinning that `Exists` returns 1 and 0 on the test provider. The stack-table fill also sets `StackTable` to null in its `default` case. Providers without a dedicated case, ODBC presumably among them, get nothing back. Filling through a generic `DbDataAdapter` from `DBEngineFactory.GetDataAdapter(Provider)` fixes that. I still need to confirm which of these paths `StartPayRequest` actually takes. I'd rather fix both than special-case ODBC.

For the end half, I pass `PrepareEndPayRequest` a lambda to `WebHost.Handle`. The lambda formats the result with name, amount, kind and operation. It compares `followUp` to the sale reference as a boolean, so the random sale reference no longer needs replacing in the output. The form carries `RefId`, `ResCode=0`, `SaleOrderId` and `SaleReferenceId`; the query string carries `BankType=1`, the OrderID and `OprID=4`. After that I read `Status` once more and expect `Settlemented`.

The final assertion joins both halves with a bar: "True True True 0 25000|True Ali 25000 True 2 4 status " followed by the settled status value. A failure then shows whether the start or the settle step broke. I rename the fact to say it starts a payment and settles it once paid. `db.Dispose()` after seeding avoids holding the SQLite file open while `OnlineBank` opens its own connection.